The sunflower reward in XRKController adds item 1002 to the bag using a bare number. Nothing ties that number to the double-headed sunflower, so readers can't tell which item it is, and it can drift from the item list. The reward should name its item explicitly.

Right now, when KGameManager.Instance.TotalSunFlowers reaches 40 or more, the controller calls LANVOLOR_HoldingBag.Instance.AddInBag(1002, 1). It then resets the counter and shows the tip about the double-headed sunflower. The comment above that block also just says "item 1002". The bag already stores its entries keyed by HoldingIDToName, since AddInBag casts the id to that enum. So the readable name exists, and this call site just doesn't use it. I'll pass (int)HoldingIDToName.SUNFLOWERDOUBLE and reword the comment to name the item. I'm keeping the int cast rather than changing AddInBag's signature, because the test script and other callers pass ints the same way.

The enum value has to stay 1002 so saved bags still load. I need to check that SUNFLOWERDOUBLE is really that value before relying on it. The behavior shouldn't change: same threshold, same reset to 0, same tip text. A test should confirm that the 40th flower adds exactly one of that item and resets the counter.